The new wizard pages need to read the default work calendar and the head-office establishments as quick, one-off lookups. Today every caller must supply a progress handler and a cancel object, even when there is no progress window to report to. These two lookups should accept just the context. The data-access class also needs to stop depending on the References and Utils namespaces. Vacation records must still come back with consecutive dates grouped exactly as they do now. Other callers that already pass progress and cancel arguments must keep working unchanged.

Two methods in this class fill the default mapping data. GetDefaultCalendar puts at most one row into context.DefaultMappData.Calendars, taken from the calendar set in ParametrosBAS. GetWorkLocationSede fills context.DefaultMappData.WorkLocations with the establishments where Sede = 1. Both require a ProgressChangedEventHandler and a CancelEventArgs and pass them straight to GetMappItemsFromSQL. That suits long imports that run under the modal progress window, where ProgressForm.Execute hands the work a reporting delegate and its CancelEventArgs. The login and parameters flow in the new wizard only wants these small defaults. Making every such caller build a dummy handler and cancel object is noise. So I will give both parameters a default of null. Existing positional callers are not affected.

The edge case I have to check is null. GetMappItemsFromSQL, and anything it calls, probably invokes the dispatcher and reads the cancel flag. If either step does not guard against null, the optional parameters would turn a compile-time convenience into a NullReferenceException at runtime. I still need to confirm that the shared helper checks both before using them. If it does not, that is where the null checks go, not in each caller. GetWorkLocationSede is public virtual, so overrides in other classes have to be found and checked. An override that keeps required parameters still compiles, but the defaults a caller sees then depend on the static type, so the signatures should match.

I am also dropping the using directives for Entities.References and Utils. GetVacations currently calls GroupConsecutiveDates as an extension method on the result of GetEntityData. Without the Utils import, that extension syntax may no longer resolve here. I will call the grouping explicitly through AbsenceValidator.GroupConsecutiveDates and pass it the BindingList. This keeps the behaviour and makes the dependency visible at the call site. I need to check that this method exists on AbsenceValidator with a matching signature and return type. Nothing else in the file should still need the two removed namespaces. The compiler will settle that, but the other usings have to be scanned too.

For tests, I want three things pinned down. Calling GetDefaultCalendar and GetWorkLocationSede with only a context fills the default mapping collections without throwing. Passing an explicit progress handler still gets reports, and setting Cancel still stops the query. GetVacations returns the same grouped periods as before for consecutive vacation days, and keeps the Percentage rounded to two decimals.